The option dialog, which should show a message with a row of buttons under it, can lay the button row out beside the message instead of below it. The buttons should always sit under the message, whatever the message length, so the dialog reads correctly.

The dialog builder sets the form to AutoSize with GrowAndShrink and places a top-down FlowLayoutPanel on it. That panel holds a Label capped at 420 pixels wide and, under it, a nested FlowLayoutPanel holding one button per option. WrapContents is left at its default of true. A top-down flow panel that is allowed to wrap starts a new column when its height runs short. When the panel and form size themselves, the button row probably lands in a second column to the right of the label.

I only need to set WrapContents = false on the outer panel, so it always stacks vertically and sizes itself to its content. Replacing the layout with a TableLayoutPanel, or setting fixed heights, would work too, but either would be a larger change. The Metro version of these option dialogs builds the same layout with wrapping turned off, so this fix keeps the two in line. The inner button row keeps its default left-to-right wrapping, and I leave it alone.

A test should open the dialog with a short message and with a message long enough to wrap at the 420 cap. In both cases the buttons should sit below the label. Clicking a button should still report its index.